Under Mono, after a nested dialog closes, clicking a row in the modules list or the additional IP addresses list does not give that list focus when the row is already selected. The buttons and state that depend on the list then stay stale. Clicking any row, including the selected one, should focus the list and refresh the dialog's controls, the same as a fresh selection does.

Right now `_listViewModules_SelectedIndexChanged` calls `_listViewModules.Focus()` and then `UpdateFormControls()`. Its comment says Mono can select a row without focusing the list after a nested dialog. That handler only fires when the selection actually changes, though. Clicking the row that is already selected raises no SelectedIndexChanged, so the list never gets focus and the controls are not refreshed. `_listViewAdditionalIPAddresses` is wired the same way and probably has the same gap.

The simplest fix is to hook each list's Click event to its existing SelectedIndexChanged handler. The handlers only take sender and EventArgs, so they fit Click, and I don't need a second method. A new selection fires both events, which means Focus and the control update run twice. That should be harmless, but I still need to check that nothing in the IP handler has a visible side effect when it repeats. I'll update the comment so it covers clicks on the selected row. A test should check that clicking the already-selected row after a nested dialog closes focuses the list and refreshes the dependent buttons, for both lists.